The terrain tree-node loader test carries its own private reflection helper for writing non-public fields on the terrain loader and the quad-tree node. The project already has a shared way to set private fields for test setup, so this copy is duplication that can drift from it. I want the test to set up its state the same way other code does, without changing what the test checks.

Today the test defines a private static `Set` that looks up a non-public instance field by name with `GetField(..., BindingFlags.Instance | BindingFlags.NonPublic)` and calls `SetValue` on it. It uses this three times: `_quadTreeCPUData` and `_quadTreeCPUWriteGPUReadNodesData` on the `TerrainLoader`, and `_nodeAbsoluteIndex` on the `TerrainBigFileQuadTreeNode`. `SceneFile.Set` in `Drasario.Player` already does this kind of write and takes (name, value) tuples, so it can set several fields on one target in a single call. I will drop the local helper and the `System.Reflection` import, import `Drasario.Player`, and group the two loader fields into one call. Writing a new shared test utility would only add another copy of the same code.

Before I switch, I need to confirm that `SceneFile.Set` finds private instance fields on a `MonoBehaviour` subclass and on a plain class, the same way the local helper does. I also need to confirm it accepts a boxed `int` for `_nodeAbsoluteIndex`. It is worth checking what it does with a misspelled field name. The old helper would fail with a null reference, and a clearer failure is probably better. The test's assertions stay as they are: a cancelled load must still release the node and clear its loading flag. The test passing unchanged is the proof that the setup is equivalent.